The Microsoft Graph user import has no tests covering a full, paged group import. Right now nothing checks that every member across all pages of a Graph group is added to the internal group, that names, categories and locations are mapped correctly, or that a second run re-synchronizes accounts without duplicating them. It is also unchecked that an unknown group name or wrong credentials result in no accounts at all. Tests for these cases are wanted so that regressions in the Graph import are caught early.

The fixture already runs MSGraphImporter().GetUsers(_session) against a seeded database, and one existing test shows that a failing run leaves tblUserAccount and tblOrganization empty. What is missing is a success path. I want to insert a location row (nID 40, 'Lincoln Elementary') so the importer can resolve a location by name. Then I run the import and check that three accounts with ExternalIDs u-1, u-2 and u-3, in nID order, exist. That only holds if the member list from the fake Graph endpoint is followed across pages. All three should land in tblGroupMember with nGroupID 1. I'll also pin a handful of mapped fields: the Name of u-2, the Category of u-3, the numeric Location 40 for u-1, and the text 'Annex' for u-3, which probably has no matching location row and keeps the raw value.

The second half of that test resets tblImportRule.tLastRun to an old date, presumably so the rule runs again. I then check that there are still three accounts and three group memberships, and that rule 2 reports nTotalAdded 0 and nTotalSynchronized 3. This pins idempotence and the counter bookkeeping, not just the first insert.

For failures, one theory test covers two inputs. One renames tblImportRuleGroup.tExternalName to a group the fake service does not know, using a doubled quote to escape the apostrophe in the SQL literal. The other sets a wrong tSecretKey on rule 2. In both cases I expect zero accounts. The exact fake responses and seed data still need a look to confirm those IDs and values.